In the serialization error handler, the branches for InvalidOperationException and InvalidDataException cast the exception with `as` before reading its message, even though the type is already checked. The casts add noise and can hint at a null. Simplify them so the posted error messages stay exactly the same.

The handler compares exceptionType against a series of typeof checks. In the InvalidOperationException and InvalidDataException branches it then writes (ex as InvalidOperationException).Message or (ex as InvalidDataException).Message. Inside those branches the exact type is already known, so the cast can never yield null. It only adds clutter and gives analyzers a possible null dereference to flag. Message is declared on System.Exception, so ex.Message reads the same property without any cast. The SCPI status numbers, SettingsConflict and InvalidFormat, stay as they are.

I could rewrite the whole chain as pattern matching or a switch on type. That would touch every branch and change how subclasses are handled, since the chain uses exact type equality and not is-checks. So I'm keeping this change to the two casts. A test should throw each exception type through the handler and assert that PostErrorMsg receives the expected status number and the original message text.